Several tests open a battle screen by clicking "RushButton" and then "MasterButton" by hand, and some declare their own local Items() helper that adds up the stored clue, time, shuffle and skip items. The same steps are copied across item, battle, view and rule tests, so a change to how a battle is opened or how items are counted means editing many places. I want these tests to share one way of opening a battle and one way of counting stored items, with test behaviour unchanged.

Today the GameTest base class has StartBattle(modeButton), which clicks the mode button, then "MasterButton", then "StartButton". Many tests need the battle open but not started. They can't use StartBattle, so they repeat the two clicks inline. In this file, three tests do that. The spinner test also defines a local Items() that sums PreferenceHelper.RemainingClueItems, RemainingTimeItems, RemainingShuffleItems and RemainingSkipItems, and BattleTests holds an identical copy.

I'll split StartBattle so that it calls a new protected OpenBattle(modeButton) for the first two clicks and then clicks "StartButton". That avoids adding a flag to StartBattle, which would make the call sites harder to read. The four-way sum moves into a protected StoredItems() on GameTest. In this file, each "RushButton"/"MasterButton" pair becomes OpenBattle("RushButton"). The spinner test's Items() goes away, and its asserts (4, then 4 + stopped) call StoredItems(). BattleTests, ViewTests and RuleTests change the same way.

The click order and the summed fields must stay exactly the same, or the assertions will drift. I also need to check that no test clicked something between the two buttons, which would make the shared helper subtly wrong. No new test is needed: the existing expectations, such as the count of 4 before the spinner runs and the count rising by one per stopped reel, pin the behaviour down. Those tests passing unchanged is the check that the refactor is faithful.